When one parser instance receives two frames in a row, the second frame's body CRC is ORed onto the previous frame's value, so the check fails and a valid frame is rejected. Each frame should parse correctly no matter what came before it on the same parser.

The receive handler builds multi-byte fields by ORing each byte into the target. The magic step resets the head fields, including msg_head.crc, to zero. It leaves msg_body.crc alone, and the body-CRC step's comment even admits this. The first frame works because a fresh object starts at zero. A second frame on the same parser inherits the old CRC bits and ends up with a corrupted value. The transmit helper's doc gets around this by creating fresh message objects per call, and that comment should go once the parser resets itself.

I could clear the body CRC when its step is entered, but the magic step is already where per-frame state is reset. Adding msg_body.crc = 0 there keeps every reset in one place, and I'll update both comments to match. The test should feed two frames, each with a different body, back to back into one parser. It should assert that the handler returns true exactly twice: at the end of the first frame and at the last byte. It should also check that the fields of the second frame parse correctly.